Several test suites each repeat the same long routine to boot a fresh save to the main menu with a given number of maps open. The copies already differ slightly and will drift further. I want one shared way to do this, so the suites stay consistent and new tests are easier to write.

The local LaunchToMenu here runs the whole sequence itself. It resets with Game.Fresh, writes mapStarsDict with map 1 at 3 stars and map 2 at 0, and reloads the save through GameSaveManager.LoadPlayGameCenterGameSave. Then it calls ForgetStore, loads the Loader scene, waits up to 300 for Main to be active with Loader unloaded, runs 2.5 seconds, and asserts State.MainMenu. Another suite builds the same thing in a loop over mapCount. It calls HometownManager.ReloadWorldItem instead of reloading the save. I'm putting a parameterised helper on Game that takes the number of open maps, clears all but the last, and reloads through LoadPlayGameCenterGameSave. That is a superset of this file's setup, and this call site passes 2.

One ordering change needs care. ForgetStore now runs before the fresh reset and the save reload, not after them. I should check that Fresh and the save reload don't rebuild whatever ForgetStore clears. I also need to check that swapping ReloadWorldItem for the save reload still gives the other suite the world state it expects. The test should still pin that the menu is reached and that BillingManager.isAvailable holds afterwards.